Building the response for product and compound order items can throw KeyNotFoundException. The lookup maps for cooking places, cooking place types and products are built only from ids on top-level items. The filters and projections that run later also look up modifiers, common modifiers and compound components in those maps. So any order whose modifier or component refers to a product, cooking place or cooking place type that no top-level item uses fails outright. The maps need to cover every id that is read later, so such orders come back complete instead of erroring.

Today the method builds the `cookingPlaces`, `cookingPlaceTypes` and `products` dictionaries by taking the id from each product item and each compound item. It uses `Yield()` on the item's own `CookingPlaceId`, `CookingPlaceTypeId` or `ProductId`, then de-duplicates with `GuidComparer.Default`. The comments above these maps already admit the gap: modifier and component product ids are indexed later but never collected, and everything works only if those ids happen to also appear on a top-level item. Otherwise the dictionary indexer throws. Cooking places and cooking place types probably have the same problem for modifiers, since the comment says any id read below but not collected here throws.

The fix is to widen what each map collects. For product items I add each modifier's id from `Modifiers`. For compound items I add ids from `CommonModifiers`, from `PrimaryComponent.Modifiers` and from `SecondaryComponent.Modifiers`. For products I also add each component's own `ProductId`. I keep the existing shape: a chain of `Concat` calls feeding the same `Distinct` and `ToDictionary`. The other option would be switching the later lookups to `TryGetValue` or loading entities lazily at the point of use. That would hide missing data and scatter entity loads through the projections. Collecting everything up front keeps a single batch of `GetDeletedOrExisting` calls and leaves the indexers unchanged.

Edge cases. `SecondaryComponent` can be null, so I filter with `Where(ci => ci.SecondaryComponent != null)` before reaching into it. I assume `PrimaryComponent` is always present; that is worth confirming. The item-level ids go through `Yield()`, which probably skips empty or null values. Modifier ids I select directly, which assumes the modifier's `ProductId`, `CookingPlaceId` and `CookingPlaceTypeId` are plain Guids. If any of them can be nullable or empty, they need the same `Yield()` treatment, or `ToDictionary` would get a bad key. I still need to check the modifier type for that. `Distinct` handles ids that repeat across items, modifiers and components.

I also update the comment on the products map, since it no longer describes a constraint. The sizes map and any other maps in the method should get a look to confirm they don't index by modifier ids in the same way. I only change the three maps whose gap I know about.

A test should build an order with a product item carrying a modifier whose product and cooking place appear nowhere else. It should also have a compound item with a secondary component and common modifiers whose products are unique, plus one compound item without a secondary component. The test should check that the call completes without KeyNotFoundException and that the projected modifiers and components carry the right product and cooking place data.